The sub-report classes for item chains, chapters, page headers and page footers each repeat the same plumbing. Each one sets up its own page, bands and units, keeps its own copy of the environment, settings and width, and runs its own template load and localization. Each also has its own try/catch that logs, sets an error status and rethrows. These copies can drift apart, and then sections stop lining up or report failures differently. The item-chain sub-report should share that common behaviour with the others while printing exactly as it does today.

Today SubReport_ReportItemChains derives straight from XtraReport. Its InitializeComponent builds a ReportHeader and a Detail band at Dpi 254. It sets zero margins, a custom paper kind, TenthsOfAMillimeter units and a default 1760 by 2794 page. The constructor stores _environment, _width and _setting next to the chain-specific fields. PrepareSubReport wraps the work in a try. It calls SubReportLayout.LoadTemplateLayout with the template XML, and it calls SubReportLayout.LocalizeReport unless the template is a Phenix template. It then picks the fonts, builds the rows, sets band visibility and the data source, and forces PageWidth back to (int)_width. The catch logs "Error while loading ReportItemChainTemplate from TemplateId: …", sets ErrorLoadingTemplate and rethrows. SubReport_Chapters, SubReport_PageHeader and SubReport_PageFooter carry near-identical copies of all of this.

The duplication is the problem, not any single bug. I am moving these classes onto one SubReportBase that takes the environment, the setting and the integer width. It owns the Detail band and the page setup, the template load with its Phenix check, and the logging and status handling. In this file that means the constructor chains to base(aEnvironment, aSetting, (int)aWidth) and InitializeComponent goes away. The _environment, _setting, _width and Detail fields are dropped in favour of the base's. Only ReportHeader is specific to the chain, so the constructor creates it at Dpi 254, names it "ReportHeader" and adds it to Bands itself. I have to confirm that the base sets the same Dpi, units, margins and paper kind that InitializeComponent set. It must also expose a Detail band the existing code can keep toggling.

For PrepareSubReport I use a Prepare helper. It takes the out status, the failure status, the log message and a delegate that returns a Status_PrintEngine. I prefer this to a bool-returning delegate because SubReport_Chapters has to return ErrorGettingContentDataTable when the chapter is missing. A status-returning body covers that path and the plain NoError path. I keep the message text identical, including the null-conditional on TemplateID, so logs read as before. I still need to check that Prepare rethrows after logging the way the old catch did, because callers may rely on the exception reaching them.

Page width needs care. Previously the width came back from the stored _width after the layout load, since loading a layout can overwrite PageWidth. Now the base constructor sets PageWidth from the caller's width. So I read PageWidth into a local before LoadTemplate and write it back once the rows are bound. That keeps the caller's width, which the header and footer comments call out so all sections line up.

Edge cases carry over unchanged. A null _template still fails inside the load, and it still reports ErrorLoadingTemplate with an empty id. The visibility rules stay the same. A null _reportItems shows only the header, otherwise only the detail. ReportHeader now joins Bands after whatever the base adds, and I should check that the loaded layout still maps onto a band named "ReportHeader". The same conversion goes into the chapter, header and footer sub-reports. The footer calls SetPageNumbers from the base instead of SubReportLayout. Any other callers of SubReportLayout need a look.

Tests should pin down four things. A successful prepare returns true with NoError. PageWidth after prepare equals the width passed in, even when the template layout has a different width. ReportHeader and Detail visibility follow whether the item list is null. A broken template XML logs the same message, ends with ErrorLoadingTemplate and still throws, and a missing chapter yields ErrorGettingContentDataTable.